There is no test today for attaching checked result drawings to an existing audit from the project explorer's split work file list. A user picks a result package folder, checks a drawing, chooses "attach to audit", selects an executing audit in the audit list and confirms. The expected result is that the audit page for that audit opens with no message boxes along the way. This should be pinned down so the flow does not break silently.

The explorer tests already select a folder with SelectFolder, show SpiltWorkFileList and drive PrjExploreHelper handlers, capturing message boxes through Dialogs.AnswerBoxes. No test covers SpiltListMenu_OnAttachAuditSubmit, which reads the checked items, shows an AuditList dialog and then opens a webhtp window at an address built from the server ini settings. I want a test that seeds an audit file under TestHost.Store's audits folder. The file holds UserID u001 and an executing audit "attach" of type Audit on project p001 with TaskExecID t9. The test deletes the file in a finally block so other tests see the same store.

The test checks only ARC-PM-001.dwg in the arc-result-pkg folder, by its third subitem. Through Dialogs.When it selects the seeded audit by its AuditListInfoDTO ID and clicks bt_Ok. It then reads webhtp's tb_Address and closes the window, so nothing blocks. The assertions are that no boxes appear and that the address starts with the RoutineAuditListUrl read from GlobalData.SvrFile, followed by &TaskExecID=t9&ID=attach&. I assert on the prefix and not the full address because the rest probably carries per-run values such as the user or the files. I take the base URL from the ini and do not hard-code it, so the test keeps working if the configuration changes. The audit type decides which page opens, so the URL key is the real thing this test checks.